Exporting a document to PDF fails on some inputs. It breaks when a mediaobject yields no image, and when topics are nested deeper than the number of heading styles we have defined. Those documents should still render completely, without crashing the export.

The render loop passes the result of RenderImage(node) straight to doc.Add for each "mediaobject". RenderImage probably returns null when it cannot resolve or load the image. Passing null to doc.Add then throws and aborts the whole document. The fix is to keep the result in a local Image and add it only when it is not null. That skips a missing image and keeps the rest of the content. I'd rather not rework RenderImage to throw or return a placeholder, because other callers may depend on how it behaves now, and that still needs a look.

The second failure is when a topic's title is rendered. The code indexes mHeadingStyles[depth] directly, so any nesting level past the end of the array throws an out-of-range error. I'll clamp the index with Math.Min(depth, mHeadingStyles.Length - 1), so deeper topics reuse the last, smallest heading style. I'm not adding more styles, because that only moves the limit further down. Tests should cover two cases. A mediaobject whose image can't be resolved should be skipped. A topic nested one level deeper than the style array covers should render with the last style.